The device-tree building code takes a parameter named ioModule for a value that is really an InterfaceType, the interface type of the port. This happens in SetNode, in both NWNodeTag constructors, and in the similar SetNode in the UI namespace. The name points readers to I/O modules, but the value is the port's interface type, which is stored in NWNodeTag.Type. Anyone tracing how tree node tags get their type has to stop and work out that mismatch. The parameter should be named after what it holds. Behaviour must not change.

Today SetNode walks a list of IXJMgtDeviceInfo entries. For each one it adds a tree node, unless it drops that entry along with its children. Non-parent entries get a device tag, NWNodeTag with isDeviceNode true plus the identification, info and portnum. Parent entries become folder nodes with a tag whose isDeviceNode is false. SetNode then recurses into any child list. The InterfaceType value goes through unchanged at every level, and the NWNodeTag constructors only copy it into Type. The summary comment above SetNode already says every node gets "the port's interface type", so the parameter name ioModule is the one thing out of step. It most likely dates from an earlier idea of what the argument meant.

The fix is a plain rename to interfaceType. I'll apply it in the SetNode signature, its recursive calls, both NWNodeTag constructors and their assignments to this.Type. The UI-namespace copy of SetNode has the same pattern and an XML param doc entry for ioModule. I'll rename it there too and update that param tag so the docs still match the signature. I could instead rename the Type property on NWNodeTag, but that touches every reader of the tag, for example the double-click path into AddSlaveDev, for no gain. The parameter name is the only misleading part.

The risk is low. C# parameter names are not part of the method signature. Callers only break if they pass ioModule as a named argument, such as ioModule: something. Before I settle on this I still need to search the project for named-argument calls to SetNode or the NWNodeTag constructors. SetNode is private, so its callers are all in the same class. The NWNodeTag constructors are public, so I'll check that no other project constructs them with the old name by keyword. Reflection or serialization keyed on constructor parameter names would also matter. That seems unlikely for a tree tag, but it's worth a quick grep. I'll leave the odd spacing before portnum in the SetNode signature and calls alone, to keep this focused.

No behaviour changes, so there's nothing new to test. An existing test, or a quick new one, should still confirm that every tag built while populating the tree, both folder and device, carries the InterfaceType passed in at the top level. It should also confirm that device tags keep their portnum and non-null DeviceInfo. Passing that plus a clean build is enough.